Several social flows are never exercised end to end against the scripted test server. Fetching earlier world chat messages, viewing a ranked player's looks, joining a star agency from the list, and leaving an agency by paying diamonds all go untested. Picking a ranked role only passes today because the server never sends the role's looks, so the request ends as a failure. I want tests that drive each flow from the UI through the server's answer to the visible result, so regressions in these paths get caught.

The social tests already cover sending chat, the agency rank list, and the first half of picking a leaderboard row. The leaderboard test clicks a row for a made-up role id 42. It checks that `currentSelectRole` is set and the return button's collider is disabled, then waits for the collider to come back. It ends by asserting that `JsonSlot_Leaderboard.RequestLeaderboardAvatarSuccess` is false. So the test pins down the failure path. The scripted server probably has no role with that id and no answer carrying its looks. That covers the unlock but not the part users care about, which is seeing the player.

For that case I want the server to know a real role with looks I choose. My plan is to register "Ben" with a hair color of 3 and use the id the server returns in place of 42. After the return collider is re-enabled, I'll check that `app.roleSystem.GetLeaderboardAvatar(ben).iHairColor` is 3 and that `app.avatarSystem.GetAvatarPostion()` holds the leaderboard placement (-0.38, -0.88, 1.0). That shows the answer was stored and the model was placed, not just that the button unlocked. The server-side role registration has to exist in the test harness, and probably lives in another file.

For earlier chat messages, the honest setup is the "other device" case. Amy sends "Hello all" and it lands on the board. I then record `GetMaxID()` and call `DeleteMessagesArchive()` so `WorldMessages()` is empty. Clicking a `UI_ChatPreviousMsgButton` wired to the room should ask the server for older messages. I'll wait until `GetMinID()` reaches the recorded id, then check that the board holds exactly that one message. Using `Single()` also catches duplicates if the fetch merges badly with anything already on the board.

Both agency flows go through the setup confirm window. That means the test needs the `UI_SetupConfirmWindow` prefab filled in with its label and buttons, the same way other prefabs are filled. A small helper builds it, and another finds the live instances. Each test asserts there is exactly one window, checks its label text, and clicks `checkOk`. Checking the label ties the prompt to the data. It should read "Join Agency One?" for company 9601, and "Leave the agency for 100 diamonds?" once a role-sync packet sets diamonds to 100. For the leave case I first wait until `GetRole_Diamond()` reads 100, so the prompt isn't built from a stale value. The server still needs to answer the join and termination requests. That handling, and the prompt wording, still need a look in the other files.

On the panel side, `OpenStarAgency(0)` should settle on the list with the lobby hidden. The test then builds a `StarAgencyList` and selects 9601, and the join button must be active before I call `JoinAgency()`. After confirming, I wait for the lobby panel, then check that `baseData.iStarAgency` is 9601 and the list panel is hidden. Leaving is the mirror case. It starts from agency 9601 in the lobby and ends with `iStarAgency` at 0, the list shown, and the lobby hidden.

These tests pin down round trips through the server, not just that a request was sent. Each one waits with `StepUntil` on the expected state rather than on a fixed number of steps, so timing changes in the server loop won't make them flaky.